Dashed and dotted chart lines are hard to work with because several line-pattern values go by unclear names (wsovx, wsovy, wsovv, wsowa) instead of the descriptive ones (Dash, DashDot, Dot, SmallDot). The pattern conversion helpers and the GDI pen setup switch on these names, so nobody can tell which visual style each case stands for. A mix-up would quietly draw the wrong dash style. The pattern switches should use the descriptive names so that a Dash, DashDot, Dot or SmallDot line visibly renders as that style.

There are three helpers that translate line patterns. The first takes a dash value and switches on the cryptic members, mapping wsovx to Dash, wsovy to DashDot, wsovv to Dot and wsowa to SmallDot. The second goes the other way, from the readable names back to the cryptic ones. The third maps to a different set of members: Dash to wsovv, DashDot to wsovz, Dot to wsovw and SmallDot to wsowa. The pen code elsewhere switches on the same cryptic names when it builds DashPattern arrays, so the whole chain depends on those names matching up. Because the names are unreadable, a wrong pairing would not stand out in review.

I am switching every case to the descriptive names. The first two helpers then map each listed pattern to itself, and anything unlisted still falls back to Solid. In the third helper I replace wsovv with Dot and wsowa with SmallDot. That follows the same correspondence used in the first two helpers and in the pen code. I am leaving wsovz and wsovw alone for now because I don't have a confident descriptive equivalent for them. Those two, and the comment about which members the renderer expects, still need a look. I am not touching the shape of the switches or the Solid fallback.

The pen setup must use the same names in both of its switch blocks so the DashPattern arrays stay attached to the intended styles. Tests should check three things. Each of Solid, Dash, DashDot, Dot and SmallDot should survive a trip through the first two helpers unchanged. An unlisted value should still come back as Solid. The pen for each pattern should get the expected DashPattern array, for example equal dash and gap lengths for Dash, and a width-based pair for Dot.